Dragging files onto the document list, or dragging documents within it to reorder them, does nothing. The document pool is meant to be the list's drop target, but the drag-and-drop library does not treat it as one. Dropped PDFs and images should be imported, and dragged documents should be reordered.

DocumentPoolViewModel's summary calls it the drop target and owner of the document list, and it already references GongSolutions.Wpf.DragDrop. But the class only declares BaseViewModel and IDocumentPool. The library's drop handler works through IDropTarget, so it probably ignores this view model and the drop logic never runs. My fix is to declare IDropTarget on the class. I could write a separate handler class instead, but the pool already owns the import, merge and reorder logic. Keeping the handler here avoids passing that state around.

The class may already have DragOver and Drop methods; I need to check that their signatures match the interface exactly. The library version in use may also require other members, which needs a look. While I'm in the file, I'll remove the using for EasyPDF.ViewModel.Messages and the Language alias, since they are probably unused. A test should confirm the view model is an IDropTarget, that dropping file paths leads to an import, and that dropping a document at a new index reorders the list.